In a built game, if a player enters chat typing mode and then leaves the input field without typing anything, the field's end-of-edit still goes through the normal submit path. Ending an empty edit should simply leave typing mode and post nothing to the chat log, so stray empty "Me (Global):" lines never appear.

Today ChatUiPanel.OnInputEndEdit passes whatever string it gets straight to SubmitNewMsg. In a build the input field raises end-of-edit when focus leaves it, not only when the player presses Return, so an abandoned, empty field is handled exactly like a deliberate send. Whether SubmitNewMsg itself guards against empty text still needs a look, but the test this work aims to pass expects no empty global entry afterwards. I'd rather decide at the end-of-edit point: if the message is null or empty, call ExitTypingMode and stop; otherwise submit as before. Putting the check in this handler keeps the "leave typing mode" meaning local to the edit callback and leaves SubmitNewMsg untouched for other callers. StringUtilities.IsNullOrEmpty covers both null and "". Whitespace-only text is left as is for now.

For the room test, I extend the existing chat scenario. I enter with GlobalChatEnter, call ChatUiPanel.OnInputEndEdit with an empty string, wait, and show. Then I assert that the sixth snapshot contains no "(Global): " entry followed by a closing quote, meaning no empty message got logged. The earlier assertions stay as they are.